The save handler on the member registration form is hard to read and risky to change. Its event parameters use misleading names that break the usual sender/event-args convention. Its locals are called things like num, num2, num3, b, b2 and text, so it is unclear which running total is the amount charged and which is the bonus amount sent in the SMS. I want the handler made readable, with meaningful names and without pointless temporaries or casts. Saving a member must behave exactly as it does today: same card fields, same payment check, same amounts.

Today `btnSave_Click` takes its arguments as `object e, EventArgs m`. That is the reverse of what anyone reading a WinForms handler expects, and it makes `e` look like event args when it is actually the sender. Inside the method, two decimals, `num` and `num2`, collect sums from the recharge logs the method builds: `num` from the level recharge, the consumption record, the initial card money, the membership fee and the count-card logs, and `num2` only from the level recharge and the membership fee. `num` then decides whether "未选择付款方式！" blocks the save, and it becomes `NewPayMoney` on `NewPaySubmit`. `num2` only ends up as the give-money argument to `SMSFunction.SendSmsToMem(2, ...)`. With those names, telling them apart means tracing every `+=`.

The fix is renaming, not restructuring. `num` becomes `totalRechargeMoney` and `num2` becomes `totalGiveMoney`, and every accumulation site changes with them, including `d7` being folded in after the count loop. The small locals get names that match the card fields they fill. `num3` becomes `pastDay`, `b` becomes `isPointAuto`, `b2` becomes `isPast`, `b3` becomes `enableBirthday`, and `num4` becomes `cardTotalMoney`. The parameters become `sender, e`. I considered pulling the recharge-log sections out into helper methods, since the method clearly invites that. But those sections share `cardData`, `list2`, `listCountInfo` and the two totals, so extracting them would mean changing behaviour-bearing flow. That is more than this task asks for.

A few simplifications should not change behaviour. `text` and `str2` are used only once, so the card text and `DESEncrypt.MemberPassword(...)` can go straight into `CardID` and `Password`. That moves the password hashing a few statements later. As far as I can tell that only matters if the call has side effects, which seems unlikely for a hashing helper, but I should glance at it. `new decimal(0, 0, 0, false, 2)` is zero with scale 2, and `0.00m` keeps that same scale, so any later "0.00"-style formatting of `TotalMoney` stays the same. `Convert.ToDecimal(num4)` on something already a decimal is a no-op. The `(int)` casts on the byte flags can go because byte widens implicitly to int. That assumes `IsPast`, `IsPointAuto` and `EnableBirthday` are int properties, which the existing casts strongly suggest. If any were an enum or byte, the compiler will say so.

Some things should stay exactly as they are. The `isPast == 1` comparison picking between the picker date and "3000-01-01" stays. The inverted birthday flag stays too: `Checked` maps to 0 and unchecked to 1. The new name must not tempt me to "fix" that, because the stored meaning is outside this task. `RegisterlistCount`, the early returns and the photo and print-card checks also stay. `d7` and the `modelRechargeLog` variants also look odd, but renaming them would just spread the edit, and they are local enough to read.

Nothing else should need to change. The method is a private event handler wired in the designer by method name, and renaming parameters does not affect that. I do need to confirm every reference to `num` and `num2` gets renamed and none is left behind. A leftover one would be a compile error rather than a silent bug, which helps.

For verification, a test or a manual run should register a member three times: with a level recharge plus give money, with an initial card amount, and with a membership fee. It should check that `NewPayMoney` equals the sum of the log `Money` values, and that the SMS give amount equals the summed `GiveMoney`. It should confirm that the payment-type guard fires only when the total is above zero. On the saved card, it should check `PastDay`, `PastTime` (with and without expiry), `IsPointAuto`, `EnableBirthday`, the hashed `Password`, and a `TotalMoney` of zero for a new member.